When the settings file cannot be read at startup, the program deletes the settings and shows a message asking the user to start it again. After OK, though, the program keeps running instead of exiting. It should end once the user confirms, so the next start gets clean settings.

In frmMainMDI, the catch block for a settings-read failure removes the settings folder and shows a MsgBox (Information style) telling the user the settings were reset and to run the program again. After that it just does Return. The form therefore stays up and the session carries on, which contradicts the message. My plan is to close the form and then end the process outright with End, instead of only returning. Me.Close alone probably isn't enough here because this is startup code and other work may still run or keep the process alive. End guarantees that the process exits right after OK.

The existing test checks that the settings folder is gone and that the process is still alive while the message waits. I'll rename the test to say the program ends. After the current assertions, it should press Return through xdotool in a loop of up to 60 tries, waiting up to 500 ms per try, and then assert that psProgram has exited.